Collision and trigger scripts like Cake look up components through the untyped `GetComponent(typeof(X))` form, then double-negate or cast the result. This is noisy and hard to read. They should read as idiomatic Unity C# and behave exactly as they do now.

Right now Cake.OnCollisionEnter checks for a PlayerMove with `!!collision.gameObject.GetComponent(typeof(PlayerMove))`, casts that same lookup to call `Win()`, and then does the same for MirrorOnly to toggle `rendsVisible` and `rendsInvisible`. The `!!` only forces Unity's implicit Object-to-bool conversion, and the casts only exist because the typeof overload returns Component. The generic `GetComponent<T>()` returns the right type, and a Component can be used straight in an if condition. So I'm changing form, not behaviour.

I keep the repeated lookups rather than caching them in locals or switching to TryGetComponent. That keeps the edit mechanical and matches what I'm doing in Cd, ColorGet, CakeCola, Conveyor, Accelerator and ComputerKeyboard. One thing to watch is a missing MirrorOnly: it should still skip the toggle. A play test should confirm that touching the cake still calls Win and flips the mirror renderers.